The shop has no analytics events for several purchase and promo moments. Nothing is logged when a player buys a product from a given shop location, when the purchase result is shown, when a promo or the head-start pack popup appears, or when a pack promo has no original price. The product team needs these events to follow the purchase funnel and to catch broken promo data.

The shop metrics implementation already logs deal trades and revenue, and it builds limited-product names such as "gold_90_min", all through eventLogger. The ShopMetrics interface has no members for the purchase flow, though. Callers elsewhere, such as the promo presenter that checks a pack promo's original price, need these hooks. I am adding five methods to the interface and to this class. ShopPurchaseProduct logs under the product skin's metrics name. It puts the referral location's metrics name under REFERRAL and merges in the analytics from the buy result, so each purchase action keeps its own fields and this class does not need to know them. OnNavPurchaseCompleted takes an optional product id and sends null properties when none is given, so the screen that shows the purchase result can log with or without the product. LogPromoShowed and ErrorWhenCalculationOriginalPrice log PRODUCT_ID from the promo's Id and PromoId, and the head-start popup event carries no properties.

I have to import Shop.Presentation for ShopLocation. It is probably worth checking whether Merge keeps the REFERRAL key when purchaseAnalytics holds the same key. A test should use a fake eventLogger and check each event name and its property keys, and it should check that a completed purchase with no id sends no properties.